In the CSV loaders, a single bad row wrecks the whole table. A row with too few columns, or an id that appears twice, gets logged and then throws. The catch block ends the load, so every row after it is silently dropped. A bad row should instead be logged and skipped, and the rest of the file should keep loading. For a duplicate id, the first row should be kept.

Right now each field read in CSVLoading is guarded by a check like `0 >= cols.Length`. That check only logs "Column is less than N". Execution then falls through to `cols[N-1]`, which throws an index exception. The duplicate-id case works the same way: it logs "The id {0} is duplicated", then `m_kItems.Add` throws on the existing key. In both cases the catch ends the loop, and only the rows read before the bad one survive. I could wrap each row in its own try/catch. But that would also swallow Convert.ToInt32 failures, which I want to keep fatal. The narrower fix is to make each guard skip the row itself. Inside the guard, after logging, I read the next line with `datastream.ReadLine()`, increment `nRow`, and `continue`. That advance step has to be repeated every time, because the loop only advances at its bottom. Forgetting it would loop forever on the same line.

I also need to fix the comments that describe the throw-after-log behaviour. The same pattern exists in the other generated loaders, CSVLotteryGroupNew, CSVLotteryRateNew and CSVMagicWeaponPassiveSkillClient, where the MagicWeapon loader uses `sr` and `nRow++`. The same treatment probably applies to further loaders, and those still need a look. A test should cover three things. A short row in the middle of a file must leave the rows before and after it loaded. A duplicated id must keep the first row's data. A non-numeric id must still end the load.